Across the layout code, collections are passed into `HashSet` constructors with explicit `(System.Collections.Generic.ICollection<object>)` casts, and nulls get redundant type casts. This clutter makes the code harder to read. Remove these casts where the compiler can resolve the call without them, with behaviour unchanged.

In PortCandidateResolver, two methods build a `HashSet groupEdges` from `edges` through an explicit `(System.Collections.Generic.ICollection<object>)` cast. They then walk the node's edges with `node.GetEdgeCursor()`, probably checking membership in that set. The cast adds nothing to the logic. If `edges` already implements `ICollection<object>`, the constructor binds to the same overload without the cast. So passing `edges` directly should compile to the same call and keep membership checks as they are.

The same pattern appears across the layout code. There are the `HashSet` constructions in SubstructureHelper, CellPathFinder, BundlingLayoutBase, BusStructureSupport, EdgeBundlingLayout and LabelAwareNodePlacer. There are also `(object)null` and typed-null arguments, an `AddAll` cast and a `Sort` comparer cast. I'll clean these up together so the style stays consistent. The thing to watch is overload ambiguity. Where `HashSet` or `YVector` has several constructors, dropping a cast must still pick the same one. A build check matters here, and existing tests on port candidate placement should pass unchanged.